The code that builds database-specific SQL does not agree on how it names the database type. This file checks SpineGlobal.GDatabaseType against SpineGlobal.DBType. Other modules use WebConnection.SpineGlobal.DatabaseTypes, WebConnection.CGDatabaseType or DataBases. All of them should compare against the one database-type enumeration on WebConnection.SpineGlobal. The goal is one source of truth for picking the MSSql, Oracle, Access or PostGre SQL branch, so that no module goes out of step with the others.

In this file, two switch statements on SpineGlobal.GDatabaseType pick SQL fragments. The first picks the leave_mast/atten join: an INNER JOIN for MSAccess, MSSql and PostGre, and a comma join with a where clause for Oracle. The second picks the month-year expression: len/Concat for MSSql and decode/length for Oracle. Both cast members of SpineGlobal.DBType to int. The same kind of switch elsewhere uses differently named enums, so one project holds several parallel definitions of the same idea. I am moving every case label to WebConnection.SpineGlobal.DatabaseType and fully qualifying it, as the sibling files do. That keeps the intended type clear even where a bare SpineGlobal could resolve to something else. I am not adding an alias or a wrapper, because the other modules already take this direct form.

The main risk is that the new enum's underlying numbers might differ from the old DBType values. If they do, a deployment whose stored GDatabaseType is an int would quietly fall into the wrong branch, or into no branch. I still need to check that MSAccess, MSSql, PostGre and Oracle carry the same numbers in both definitions, and that PostGre exists under that spelling. The cast stays (int) here, while some sibling files cast to (byte). That is harmless as long as the values fit. A test should set GDatabaseType to each supported type and assert which join and which mnthyear fragment come out, with Oracle getting the comma join and decode. The remaining callers across the project, and the old enums, still need a pass before anything is removed.